The main screen has to save the user's map source tree after every change and read it back on the next start, favourites and open/closed state included. A live tree written out today may not come back in the form the loader expects. The round trip needs to be reliable and covered by a test, so that user edits are not silently lost or mangled.

At the moment the conversion from a live MapContainer to a PersistentMapContainer is CreatePersistentContainer in MapServiceProxy. It copies title, container type, protocol name, favourite, predefined, the persistent parameters and, recursively, the children. Expansion comes from an optional callback and defaults to closed. The reading side (LoadSavedTree) and the writing side (SaveTree) belong to IniPersistenceModel, so the one piece that decides the saved format lives apart from them. I am moving it into IniPersistenceModel's saved-tree section under the name ToPersistent, next to the loader it has to match. Callers such as the new MainViewModel will need updating to the new name.

The test should build a small live tree: a local category with a favourite sub-category and a leaf under it. It converts the tree, marking only the sub-category as expanded, saves it to a file and loads it back. It then checks the title, the "LOCAL" protocol and the CATEGORY type. It also checks that the root comes back closed, that the child keeps its favourite and expanded flags, and that the grandchild's title survives. It should also confirm that MainViewModel.GetInfoText mentions the container's title.